When a bot crosses the finish before the player, the race throws an exception and the statistics screen pops up as if the player had finished. Only the player's own finish should open the statistics and fill in the final time; bot wins should be quiet.

In Tank_Scr, the branch that runs once _isWin is set calls _socketScr.ShowStat() and then writes progressTest.text plus textTime.text into the object tagged "FinalTime". It does this for every tank, bots included. The comment there says progressTest has to be found by IndicateProgress in an earlier step, which probably never happens for a bot. So a bot win likely dereferences a null reference. It also opens the statistic panel for a race the player hasn't finished. I'll return early from that branch when !_isPlayer. A null check on progressTest alone would stop the exception, but the panel would still open on a bot's finish, so gating on the player flag handles both.

The test drives the bot through every checkpoint first, then the player. It asserts Statistic stays inactive before each step, which covers both the bot's whole lap and the player's lap until the finish. After the player finishes, it checks that bot.GetWin() is true and that no "Exception" was logged. It also checks that Statistic is active and that FinalTime matches a place out of 4, a newline, and the time.